After paging through provider results and changing the sort order, going back and running a new search reopens the results on the old page with the old sort. A new search should always start on the first page, sorted by relevancy, so users see the expected top results.

When ProviderSearchResultsViewModel.Prepare receives a ProviderSearchModel, it stores it as SearchParameters and calls CheckNetworkForTier. The search model is probably reused between the search screen and the results screen. Paging and sort choices made on the results screen therefore seem to be written back into it and carried into the next search. The cleanest fix is to reset the parameter at the point where a search is handed to the results view model. I'll call parameter.Init() at the start of Prepare, before assigning it. I still need to confirm that Init resets the page and sort fields to their defaults. I also need to check that it leaves the criteria the user just entered untouched. Otherwise the Baton Rouge family medicine query would be lost.

Resetting in Prepare covers every path into the results screen, so I don't have to chase each caller. The UI test should run the Baton Rouge family medicine search, tap next, pick sort index 3, go back and search again. It should then assert that the sort shows "Sort by Relevancy" (2/4) and the count reads "Showing 1 to 50 of 53".